The stage test covers the initial lock-on, which picks the nearest enemy. It does not check that pressing Change while locked moves the lock to the nearest enemy in sight. That retargeting behaviour could regress unnoticed, so the test should pin it down.

Right now the test calls Play.LockOn. It asserts that the gun has an enemy, that the HUD target exists, and that gun.Enemy is Play.Nearest of the robot position. Before the Nearest assertion it takes the NavTank1 from that locked enemy and uses it for the firing and reload checks that follow. Nothing exercises Change while a lock is held. I want a scenario where the right answer is unambiguous. I pick some enemy from Play.Enemies that is not the current target and teleport it 20 units behind the robot on the negative z axis. That makes it probably the closest and in sight.

After a couple of frames I assert that the lock has not jumped on its own, so the lock stays put until the player asks. Then I press Change and assert gun.Enemy is that enemy. I am assuming a spot 20 units back counts as in sight, and that still needs a look against the sight check. The later shooting assertions should aim at the new target, so I take tank from other instead of from the original enemy.